The all-employee commission summary report still reads its labels from a private resource manager, while the neighbouring report windows and settings screens look text up through the application's shared language manager. As a result the item-type names, the clock-type names, the employee total row label and the error-log prefix in this report may not follow the language the rest of the application uses. Every user-visible string in this report should come from the same shared language source, by the same keys, so the report matches the rest of the interface when the language changes.

Right now, as the report builds a row for each employee and item, it fills `itemTypeName` from `langResManger.GetString` with "languageParam78", "languageParam79" or "languageParam80", depending on whether `i_good_type` is 0, 1 or 2. It fills `clockName` the same way with "languageParam113", "languageParam119", "languageParam2125", "languageParam126", "languageParam127" and "CapitalAccountCloosemp", both in the first-match if/else chain and in the switch that adds the follow-on rows. The total row puts "languageParam249340" into `V_no`, and the catch block prefixes the logged error with "languageParam249348". All of these go through `langResManger`, a resource manager local to this form.

That is the cause. Sibling screens now resolve text through `VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey`. The employee performance window, the payment-way filter in the sales flow report and the SMS settings window all go that way, though the employee performance window still calls `ResourceHelper.GetTzxTranslationValue` for the "all employees" `v_no` label. This report is the odd one out. Its labels come from a separate source, which may not honour the language the shared manager is set to. The commission report would then show mixed-language or stale labels beside screens that switched correctly.

My fix is to send each of these lookups through `LanauageManager.GetStringByKey`, keeping every key string exactly as it is. Nothing about which key is chosen for which branch changes: the same `i_good_type` values, the same order in the if/else chain, the same fall-through rows in the switch cases 0 to 4. I'll write the fully qualified name, as the other files do. A using for the `VeltaVia.Modules.ResourceManager` namespace would probably collide with a `ResourceManager` type name in this file, since `langResManger` is likely a `System.Resources.ResourceManager`. I could instead keep `langResManger` and point it somewhere else, but that keeps a second path to the strings, and removing that path is the whole point.

Edge cases. The keys are numeric-style names such as "languageParam2125" and "languageParam249340", and the shared manager has to hold every one of them. I still need to look at what `GetStringByKey` returns for a key it lacks, whether an empty string, the key itself or null, because a missing entry would leave an empty `clockName` or total label. The log prefix is only written to the error log, but it should still resolve, so that a failure in the catch block doesn't become a second exception. Rows built in the switch cases get only `clockName` and `clockNum` set, so their labels depend entirely on these lookups.

Once these calls are gone, `langResManger` may be unused in this class. Its declaration and initialisation need a look, and I'll drop it if nothing else reads it. I also want to check the resource files for the other languages, to confirm every key above exists there and not only in the default set.

A test should build the list for one employee, with a consumption item, a goods item and a type-2 item, and with nonzero counts across the clock categories. It should then assert that each `itemTypeName` and `clockName` equals what the shared manager returns for its key under the active language. It should check that the total row's `V_no` holds the "languageParam249340" text, then switch the language and confirm the labels change with it.